The forms that start printing, exporting and importing productions are tied directly to the concrete print manager class. That makes it hard to plug in a different print manager for another plant, or a stub in tests, without changing every caller. The print manager should be usable through a shared print-action contract. That contract covers the per-line print settings, the start and end notifications, and the print, export and import operations. Existing per-line print behaviour must stay as it is. The old nested production-print holder class in the manager should also go, since nothing is meant to rely on it.

Right now `getGestioneStampaPerLinea` simply returns `gesLineeProduzione`. `setGestioneStampaPerLinea` first stores the new list. It then builds `stampaAllegatiPerLinee` from the lines whose `StampaPDF` is True. As its doc comment says, if the list is Nothing it returns False, with the new list already stored and the previous `stampaAllegatiPerLinee` left in place. Both are plain public methods, so a caller can only reach them by holding a `PrintManager`. The manager also carries the nested `ProduzioniInStampa` class, a bag of nullable IDs and strings with a long constructor. It is probably dead weight, but I still need to search the project for any use of it before I drop it.

I want callers to depend on a print-action interface, not on `PrintManager`. It will declare the print, SQL script, export, import and summary-export functions, the per-line get/set, and the started/finished events. For this file that means adding `Implements` clauses to the two per-line methods. The signatures already match: `System.Collections.Generic.List` is the same type as `List`, and VB ignores the difference in parameter name. I am not changing their bodies, so the Nothing edge case stays exactly as it is. Because `PrintManager` is a partial class, the `Implements` statement on the class itself, and the clauses on `stampa`, `scriptSQL`, `esporta`, `importa`, `EsportaRiepilogativo` and the events, belong in the other parts. I need to check that each of those signatures, including optional parameter defaults, lines up with the interface, or the build will fail.

A test should work through the interface reference. Setting a list with mixed `StampaPDF` values should return True, and a following get should return the same instance. Setting Nothing should return False and leave the previously computed attachment lines untouched. A separate build-level check should confirm that nothing still refers to `ProduzioniInStampa`.